The launcher window code has accumulated needless noise that makes it harder to read and maintain. Examples include a throwaway variable when loading the logo, a local alias that just repeats the install root, fully qualified type names where short names would do, explicit delegate wrappers around lambdas, and a cast of the window's content in the preview-image routine when the grid is already at hand. I want this tidied so the update flow and preview rendering read clearly. The launcher should behave exactly as it does today: same images, same update call and progress reporting, same preview output.

The constructor loads the logo by creating a `BitmapImage` into a temporary and then assigning it to `logo.Source`. The icon line right below does the same work in one expression. In the update routine, `client` is declared as a copy of `root` and used only as an alias. The calls to `WorkFor`, `Run`, `HttpsTransport` and `UpdateProfile` are all spelled with the `BrareLia.` prefix. The progress callback is wrapped in `new Action<string, int>(...)`, and the `Dispatcher.Invoke` body in `new Action(...)`. In the preview code, `bitmap.Render` receives `(Visual)launcher.Content`, although the surrounding code already has the content grid whose background was just set.

None of this is wrong, only redundant. I'll inline the logo assignment to match the icon line and drop `client` so `root` is used directly in both the `WorkFor` and `Run` calls. I'll also remove the `BrareLia.` qualifiers. The file probably sits inside that namespace or already imports it, and I need to confirm that before relying on the short names. I also need to check that nothing else in scope is called `Core`, `HttpsTransport` or `UpdateProfile`, because that would make the short names ambiguous. I'll keep the `WorkFor` condition and the arguments to `Run` exactly as they are, including the trailing `null, true`, because this is a readability pass and not a behaviour change.

The delegate wrappers can go because the compiler can infer them. `Core.Run` takes a parameter typed as `Action<string, int>`, so a bare lambda converts to it. The one risk is an overload of `Run` with a different delegate type in that position. I'll check the signature so the lambda doesn't become ambiguous. `Dispatcher.Invoke` is different. It has overloads taking `Action` and `Func<TResult>`, and possibly the older `Delegate` one. A statement-bodied lambda with no return value resolves to the `Action` overload, so dropping `new Action` is fine there too. The callback still marshals onto the UI thread exactly as before.

For the preview, rendering `grid` directly removes the cast and makes the link to the comment plain: only the content grid is rendered, with its background already set. I need to confirm that `grid` in that routine is the same object assigned as `launcher.Content`. If it is, the rendered PNG is identical. The nearby `RenderTargetBitmap` size and file path stay unchanged. The useful checks are that the project still builds, that an update run still shows progress text and the final version string, and that `preview.png` comes out the same as before the cleanup.